The calibration control code passes an invariant culture when it turns enum values and strings into text. That includes the "Yes"/"No" tags that guard the sensitivity check boxes, and the unit combo box text it compares with its stored parameter value. These calls suggest that culture matters where it does not. The enum overload is marked obsolete, so the build flags it. I want these calls to read plainly, with no culture argument, while producing exactly the same strings and comparisons, so the event-guard logic and the dirty-parameter detection behave as they do today.

Today the check-box handler for checkBoxSensorSensit and checkBoxZeroSensit sets the other box's Tag to ToBeHandled.No before changing its Checked property, then sets it back to ToBeHandled.Yes. This keeps the nested CheckedChanged call from overwriting the calibration state. The reset routine further down does the same around its two Checked = false assignments. The guard that reads the tag compares ptkcontrol.Tag.ToString() against ToBeHandled.No. Every one of these writes and that comparison produce the tag text through ToString(System.Globalization.CultureInfo.InvariantCulture).

That overload on an enum does nothing with its provider. The framework marks Enum.ToString(IFormatProvider) obsolete for that reason, and the result is just the member name, the same as ToString(). The unit check is similar: cbUnit.Text is already a string, and ToString(IFormatProvider) on a string returns the same text. So the culture arguments add noise and a build warning, and they hint that the "No" and "Yes" strings might vary by locale, which they never do.

The fix is to drop the argument and call plain ToString() on the enum members, and to compare cbUnit.Text directly with cbUnit.Parameter.ParameterCurrentValue. I considered keeping the culture argument and silencing the warning, or switching to nameof or string constants for the tags. Suppressing the warning keeps a misleading call in place. Replacing the tag scheme would touch the guard and every setter for no change in behavior. Plain ToString() keeps the written value and the compared value built the same way, and that is what matters for the guard. The same cleanup goes alongside in the label control's UpdateParameter and in the CurrentCalibrationState name check that looks for "physical", where the now-unused System.Globalization import can go.

On edge cases: the guard still calls Tag.ToString(), so a control whose Tag was never set would behave exactly as before. I am not changing that path. The compared strings stay byte-for-byte identical, because both sides move together to the parameterless form. The one risk would be a single site left with a different way of producing the text. Since every tag write in this file and the read in the guard switch at once, that cannot happen here. Other files that set or read these tags still need a look to confirm they use the same plain form. The cbUnit comparison keeps using the != string operator, so it remains an ordinal comparison as before.

Nothing else needs to change in this file. The parameter list built in the dirty-check still adds cbUnit.Parameter under the same condition, and the order of Tag and Checked assignments stays intact, which the guard depends on.

A test should pin down that checking checkBoxSensorSensit sets its state and leaves checkBoxZeroSensit unchecked and disabled, without the nested event changing the state. The reverse case should behave the same way. After the handler, both tags should read "Yes". While a tag is "No", the guard should return false. The reset path should uncheck both boxes without altering the current calibration state. A unit change in cbUnit should still add its parameter, and an unchanged unit should not.